The TagChimp movie and TV searches send a literal placeholder ("YOUR_TAGCHIMP_API_KEY") as their API key, so TagChimp lookups cannot work. They should use the key configured for the service in the TagServices.xml list, like the other metadata services now do.

In the TagChimp service, both the movie search and the TV search build their query string with a hard-coded iamkey value of "YOUR_TAGCHIMP_API_KEY". That is a placeholder, not a real key, so TagChimp will not accept the requests and these searches find nothing. The base TagService now carries a Token property, filled from TagServices.xml, and TMDb3 and TheTVDB already build their URLs from it. So TagChimp should use Token the same way instead of a new setting or a constant of its own.

I pass Token through Uri.EscapeDataString, as the query values are already escaped, so a key with reserved characters cannot break the URL. Token defaults to an empty string in the constructor, but its setter is public, so escaping could still see null. An empty key just gives "iamkey=", and the request fails, which the existing catch handles. I should still check that TagChimp's entry in TagServices.xml actually supplies a key. A test should confirm that both query strings contain the escaped Token and no longer contain the placeholder.